The error list view model carries several misspelled identifiers: the set of seen error ids, the duplicate-handling flag on its add methods, and a local holding the trimmed search text. The same kind of typo appears in other parts of the codebase too. The misspellings make the code harder to read and to search, and a misspelled parameter name leaks out to any caller that passes it by name. Every one of these names should be spelled correctly, with no change to how the error list caches, deduplicates, filters or refreshes its entries.

Right now ErrorListViewModel keeps a HashSet of ErrorEntryId named _existingUniqeErrorIds next to _allItems. UpdateCache clears both and re-adds every item with duplicates ignored. AddItemInCache checks whether the id is already in the set. If the caller asked to ignore duplicates and the id exists, it returns early. If the id is new, it records it. Either way, unless it returned early, it appends the item to _allItems. UpdateCache, AddEntry and AddEntries all pass a flag named ignoreDublicated down to that method. The text filter trims searchText into a local called trimmdSearchText before calling FilterEntriesByText. The logic is fine; only the spelling is wrong.

The problem is purely one of naming: "Uniqe", "Dublicated" and "trimmd" are typos. Anyone searching for "duplicate" or "unique" misses these spots, and a reader stumbles on them. I want every identifier renamed to its correct spelling: _existingUniqueErrorIds, ignoreDuplicated and trimmedSearchText. The surrounding files need the same kind of cleanup (varDeclaraion, childeFound, convertable, MapParmeterLocalizations, remainigItems), so I am doing this as one sweep rather than piece by piece.

A plain rename is the right tool here. It keeps control flow, the non-short-circuit & in AddItemInCache, and the ordering of clearing and refreshing exactly as they are. The field and local are private, so renaming them stays inside this class. The parameter is another matter. AddEntry and AddEntries are internal, and in C# a parameter name is part of the call surface whenever a caller uses a named argument. Any call written as ignoreDublicated: true elsewhere in the assembly, or in a test assembly with internals access, would stop compiling. I still need to search the project for such call sites and update them in the same change. I should also check that nothing looks up the field by name through reflection or serialization, though that is probably not the case for a private cache set.

The edge cases are about behaviour that must not shift. Deduplication still drops an entry only when the flag is true and the id is already known. An entry with a new id is always added to both collections. A repeated id with the flag false is appended to _allItems without touching the set. A null searchText still throws at Trim, as the existing comment says. The counts are still taken after the text filter and before the severity filter. None of this should change, and a compiler-driven rename guarantees it as long as every reference is caught.

For tests, the renamed code should pin down the deduplication contract. First, adding the same entry twice with ignoreDuplicated true leaves one item. Second, doing the same with the flag false leaves two. Third, UpdateCache collapses repeats. Fourth, ClearEntries empties the list so a previously seen id can be added again. A test that filters with padded search text confirms that trimming still applies. Any existing test that passes the flag by name has to be updated to the new spelling.